Across the driving scripts, zero rotations and zero vectors are spelled out by hand as Euler(0, 0, 0) or new Vector3(0, 0, 0), with varying float suffixes. This makes the recentering and reset logic noisier to read than it needs to be. It also hides intent: a reader has to check each set of arguments to confirm that it really means "no rotation" or "no velocity". The wanted outcome is that these spots state their meaning directly and read the same way everywhere. The car's steering, tilt, recentering and stopping behaviour must stay exactly as it is now.

In this controller, several branches build a "straight ahead" target with Quaternion.Euler(0, 0, 0). There is the touchTimeDuration == 0 recentering path, the guarded upperPartOfMyCar recentering when MyCarController.isGearUpNow is false, and the three road-end or stop branches that Slerp transform.rotation back at rotation_speed. The failed time-trial check zeroes myCarRigidBody.velocity with a freshly constructed Vector3. Functionally each of these is the identity rotation or the zero vector. The code just spells it out the long way, and every reader has to parse the arguments to confirm that.

The need is readability and consistency, not a bug. Quaternion.identity is exactly the rotation that Euler(0, 0, 0) yields, and Vector3.zero equals new Vector3(0, 0, 0). So swapping them in changes nothing about what Slerp interpolates toward or what the rigidbody receives. It also drops a small per-frame Euler conversion and struct construction, but that is incidental. I considered introducing a local "straight" constant in this class. That would just add another name for something the engine already names, so I'll use the built-ins directly.

I must not touch the target2 values that are not zero. In the road-end branches, target2 is Quaternion.Euler(3 * MyCarController.current_speed / third_gear_speed_limit, upperPartOfMyCar.transform.localEulerAngles.y, 0). That is a speed-dependent tilt, and it must stay as it is. Only the target2 in the touchTimeDuration == 0 block is a pure zero, so only that one becomes identity. The same applies to the comparison myCarRigidBody.velocity != Vector3.zero: it already uses the named constant, and I only align the assignment with it. The half-speed recentering (rotation_speed / 2) and its comment remain untouched.

The same spelling appears across the project. It shows up in the lane vehicle controllers that reset prefab rotations, in Lane1Crossing, in VehicleController's velocity field, in MyCarController's wheel localEulerAngles reset, in AutoControlVehicleInTraffic's eulerAngles reset, and in EndLessTimeController's pos sentinel. I'll update those in the same pass so the codebase reads uniformly. For EndLessTimeController, the zero vector serves as a "no baseline yet" sentinel, and the equality check against Vector3.zero behaves identically to the constructed vector. Any remaining spots elsewhere still need a look.

As for testing, the behaviour to pin down is that nothing moves differently. After a steer and release, the car body and the upper part should Slerp back to identity at the same rates as before. The road-end branches should still settle transform.rotation at identity while the upper part keeps its speed-based pitch. A failed time-trial should still leave the rigidbody velocity at zero. A simple assertion that Quaternion.Euler(0, 0, 0) equals Quaternion.identity would also document the equivalence the change relies on.